The FIFO cost routine, MaliyetBulAnabrm_Fifo, is hard to read and maintain. Its local variables carry misspelled names, one variable is never used, and an exception variable is captured and then ignored, which adds compiler warnings. The summary comments are also misleading. The FIFO summary does not say that the stock on hand is valued from the newest receipts. The SatisFiyatiGetir summary describes its fallback price lookup wrongly. I want clean names, no dead locals and comments that match what the code does. Results must stay exactly the same, because these values feed costing and pricing.

MaliyetBulAnabrm_Fifo first works out toplam_stok, the stock on hand up to har_bit_tarih. It then fills a table of inbound lines, where column 0 is the signed main-unit quantity and column 1 is VATMATRAH. It walks those lines newest first. For each line it takes the quantity and derives a unit price as VATMATRAH divided by quantity. It lowers kalan_toplam_stok by the quantity and adds price × quantity to a running total. When the remaining stock goes negative, it flips the overshoot positive, takes overshoot × unit price back off the total and sets the remaining stock to 0. The cost is the total divided by (toplam_stok − kalan_toplam_stok), and NaN maps to 0. The logic is sound. The trouble is how it reads.

Three names are misspelled or odd: fifo_tabolo, fiifo_adet and fifo_toplamiştutarı. The last one is also unclear to type and search for. I am renaming them to fifo_tablo, fifo_adet and fifo_toplam_tutar. Each is a local inside this one method, so the rename cannot reach callers. I still need to catch every use: the table fill, the loop bound, the two conversions, the subtraction, the running total, the overshoot correction and the final division. The existing comments mention fiifo_adet by name, so they need the new spelling too, or they will point at nothing. kullaninabilir_stok is declared and never read, so I am deleting it rather than inventing a use for it.

The catch around the toplam_stok addition declares Exception ex and never uses it, which raises a warning. A bare catch swallows exactly the same exceptions, so it keeps the current "ignore and carry on" behaviour and drops the warning. I am not changing that behaviour here. Whether it should log is a separate question.

The summary says the cost is "valued from VATMATRAH of receipts up to har_bit_tarih". That suggests every receipt in the period is averaged. In fact the date bounds the stock quantity, and only the newest receipts that cover that quantity are priced. I am rewording it to say exactly that. For SatisFiyatiGetir, the summary claims the fallback uses any entry for the item. My reading of the fallback query is that it drops the customer filter but still requires the entry to be valid on tarih. Before I commit that wording I want one more look at the query. It has to say "an entry of any customer valid on tarih" only if the query really filters by date.

I considered going further, for example adding a break once the remaining stock reaches zero, or tightening the division guard. That would change behaviour in a patch meant to be neutral. It would also make it harder to check that the renames are correct, so I am keeping this to renames, dead-code removal and comment fixes. A similar cleanup of the redundant discount accumulator in the order and invoice line code goes alongside this. Probably the same rule applies there: the arithmetic has to come out the same.

A test should fix the worked example before and after the change. With stock 15, a newest receipt of 10 units at VATMATRAH 50 and the next of 10 units at 40, the result is 70 / 15 ≈ 4.667. It should also cover zero stock with no receipts, which gives NaN and then 0. It should cover a line with a NULL quantity, which must be skipped without lowering the remaining stock. Last, it should cover receipts that run out before the stock is covered, where the value is divided only by the units covered. Identical outputs across all four cases show the clean-up is behaviour-neutral.